The measurement readouts are only tested by calling the calculation routines of the measure setup form directly. That says nothing about what the scope actually shows. Nothing checks that the readouts use the range between the two time cursors, take the channel's offset out, or are formatted as drawn on screen. We want a test that sets an offset, a known waveform and the cursor range. It should then check each readout value as it appears on the screen. Test names and comments should also describe behaviour rather than carry opaque item codes.

Today MeasurementsUseTheirRangeAndTheOffset builds an frmMeasureSetup and calls GetMin, GetMax, GetMeanV and GetACRMS on a hand-made buffer with an offset of 1000. The calculation tests do the same with a trapezoid in MeasurementsOfAKnownWaveform. Those pin the helpers' arithmetic, but nothing in between is covered. DisplayDSOGrid has to pick the cursor positions, pass the channel's real offset, choose the range mode and format each number. A readout could show the whole buffer, or ignore the offset knob, and every one of these tests would still pass. Note too that the old test mixes index conventions: 10 to 20 for min and max, 10 to 19 for mean and AC RMS. A screen-level test should settle what the user sees, not the helpers' argument conventions.

So I drive it through MainWindow. I turn knobOffset by 4 steps and read OffsetDbl[0] back, asserting it is non-zero, so the offset really comes from the channel. I fill AnalogVoltageData[0] with the trapezoid raised by that offset. It runs 0 to 1000 mV with period 100, rises over samples 0 to 10, stays high to 30, falls to 40 and is low otherwise. In frmDSO.Disp I enable just seven readouts: period, rise time, fall time, AC RMS, min, max and mean. I set MeasurementDispRange to 1 for the cursor range, CurAPos to 100 and CurBPos to 399, TimeOrSamples to 'S' so times come out in samples, and DispDSOMem to false. Then I render DisplayDSOGrid into a bitmap and compare each value cell with Shows. The cells start at area.Left minus MarginLeft and run MarginLeft wide. Each value sits below its label, after the two trigger rows, so row r is at area.Top plus (2r + 3) font heights.

The expected strings follow from the waveform. Samples 100 to 399 are three whole periods, each summing to 30000, so the mean is 300.000mv. That holds only if both cursor ends are counted, which the test therefore pins. Min and max are 0.000mv and 1000.000mv once the offset is removed. Timing the edges from 20 % to 80 % means going from 200 to 800 at 100 mV per sample, which is 6 samples each way. The period is 100. AC RMS about the 500 mV middle comes from squared deviations of 217000 mV² per sample, so it shows as 465.833mv.

The range has to be proven, not assumed. I put one wild sample at trace[0], before cursor A, and run the render twice, with the sample at offset −5000 and at +5000. If min or max ever read the whole buffer, one of the two passes fails. Each assertion message names the measurement and expected text, so a failure points at the right row.

Render and Shows currently live as private statics in another test class. I move them into the shared helper next to Control<T>, made public, and add the System.Drawing using there, so both test files can draw and compare cells. The direct measurement test in the calculation tests becomes redundant and goes. That file's header then talks only about the FFT. While there, I fold the rectangular-window magnitude check into the per-window peak loop, asserting 0.4 V at index 65 when window is 0 and mode is 4.

Finally I drop the item codes from the comments here. I also rename the FFT export's scratch file from slips.fft to saved.fft, which reads as what it is. The export test's behaviour stays the same.